On the select screen, pressing Enter on controller 0 confirms a setting in the button-settings menu, and the shortcut menu treats entry 5 as a rebindable shortcut slot. Both behaviours are unwanted. Only the controller's A button should confirm, and only shortcut entries 1 through 4 should be rebindable.

In the settings branch, the confirm check accepts either the controller's `realAButton` or, when `controllerIndex` is 0, the keyboard Enter key. Enter is not part of a player's bindings, so the first player gets a hard-wired confirm key that nobody else has. It can also collide with keys they bind themselves. I'm dropping the Enter alternative and keeping `TInputDetector.GetKeyDown(controllerIndex, player.Controller.realAButton)` as the sole trigger. The back branch is different: it passes both `realBButton` and `player.Keyboard.lightKick`, so keyboard users can still go back through their own binding. I'm leaving that alone.

In the shortcut menu, index 0 toggles `player.Shortcuts`. Indices 1 to 5 currently move to `WaitingButtonPressShortcut`. Index 5 probably isn't a real shortcut slot, or has some other meaning. That needs checking against how `playerCurrentShortcut` is clamped and what the menu draws. I'm tightening the upper bound to 4. A test should check that Enter no longer confirms for controller 0, and that selecting entry 5 no longer enters rebinding.